The edge-type enum in the domain data transfer objects now calls the full-circle edge kind Circle instead of Reverse, alongside similar renames in other domain enums. The FEM result converter still switches on the old name, so it no longer builds. It needs to follow the new name, and full-circle edges must still produce correct edge results.

There are two switches over the edge type in this converter. In the first, the case labelled EdgeType.Reverse calls CreateEdgeResult with the edge radius and a fixed sweep from 0 to 2 * Math.PI. Arc edges pass their own StartAngle and EndAngle instead. In the second switch, the same label guards logic whose comment says that for a full circle the end point is the element's first node. Both branches already treat the value as a full circle, so the old name was misleading. The shared enums are being renamed to clearer names, and other services are switching to Cover, Force, Moment, Truss and so on at the same time. The fix here is to point both case labels at EdgeType.Circle and keep their bodies as they are.

I could keep Reverse alive as an alias on the enum. I won't, because that keeps the confusing name around. I still need to check that the numeric value behind Circle matches the old Reverse, so that edges stored or deserialized earlier take the same branch. A test should check that a circle-type edge gives a result spanning 0 to 2π, and that its end point is resolved to the element's first node.